In the PcMarketSumsRatesAndReadsBack export test, the 8% item is called "Chleb". That name should change to "Bulka" so the fixture data stays distinct. The amounts, the 8% rate and the expected outcome of the test should not change.

PcMarketSumsRatesAndReadsBack builds three product rows: juice and water at 23%, and a "Chleb" row at 8% with net 10.00, VAT 0.80 and gross 10.80. It passes them to Epp in the order juice, water, bread, runs ReadCSVfileWithDQ, clicks Button4, and expects the "Powstał plik: FV_12_A.txt" message before reading the exported lines back. I want the 8% item to carry a different product name, probably so it does not overlap with a "Chleb" row used elsewhere in the suite. I have not checked whether any other test uses that name, so I still need a look.

I only change the name and the local variable, which becomes roll, and I keep every numeric field and the argument order. That way the rate summing and the file name stay exactly as they are. Before I finish, I need to check the assertions further down that read lines from FV_12_A.txt. If any of them compare against the product name, or depend on ordering by name, they must expect "Bulka" now. Any other test that reuses the same fixture should get the same check.